Analytics logs never reach the server and are never kept on the device: the send and store steps currently do nothing. Decompressing stored log data also cuts off long logs. Logs should be stored, sent, and read back in full, so the analytics data is complete.

Right now `SendLogs` has an empty body, so `SendLogs_Corutine` is never started and nothing is uploaded. `SetLogData` is also empty, so a log never lands in PlayerPrefs where `GetLogData(idx)` would look for it. The decompression step has its own bug. It allocates a buffer the size of the compressed bytes and calls `zipStream.Read` once. Decompressed text is normally larger than that, and a single Read may return less than is available anyway, so long logs come back cut short.

The fixes are small. `SendLogs` just starts the coroutine. `SetLogData` takes `GetLogLength()` as the next index, writes the serialized log under `LogDataKey` plus that index, and then bumps the length by one. For decompression I copy the whole GZip stream into a MemoryStream and take its bytes. `CopyTo` is simpler than a hand-written Read loop, and it probably fits the project's .NET profile, though that needs a check. Tests should pin down three things: a round trip of data larger than its compressed form, `GetLogData` on the new last index returning the stored log, and the count growing by one per call.